The telemetry view models carry needless casts and throwaway local variables, for example explicit float casts on the lap count in the steering-diff point collection. This noise makes the code harder to read and review. It should be removed, and the behaviour must stay exactly the same.

In the offset loop that walks neighbouring laps from -1 to 2, I cast lapCount to float in two places: when computing localMinDist from minContinuousX, and when building contX from pt.DistancePct. Both expressions already have a float operand on the left, so C# probably promotes lapCount implicitly and the casts add nothing. Removing them is cleaner than adding a typed float local for the lap count, because that would just be another throwaway variable. Before I drop them I still need to check the declared types of lapCount and DistancePct. Any of the integral types converts implicitly to float, but a double would no longer compile into the float locals.

The same cleanup belongs in the other view models. There I inline the intermediate variables before MyIbtData?.LapPoints and before the Dispatcher chain, and I remove the (int) casts from the TrackSurface comparisons. The cast removal only compiles if PlayerTrackSurface is typed as the enum, so that needs confirming. A test should pin down that the sampled points, their contX values and the break at maxContinuousX stay the same across the offset window.